The damage-number positioning in EffectController declares a Vector2 on one line and only assigns the converted screen coordinate on the next. Neighbouring code has the same split-declaration habit. I want these tidied into single initialised declarations, with behaviour unchanged, so the code reads more plainly.

In EffectController, while the status is not EFFECT and ﾅﾝﾊﾞｰNode exists, the code declares `sc` bare. It then assigns it the result of `ｽｸﾘｰﾝ座標取得_From3D座標` applied to `ﾀﾞﾒｰｼﾞ表示座標V3`, and uses `sc.X` and `sc.Y` to place the number, then sets its alpha and makes it visible. Folding the declaration and the assignment into one statement changes nothing at runtime. The conversion runs at the same point, and the offset by `a`, the integer casts and the alpha from `f` stay as they are. Nothing reads `sc` between the two lines, so there is no ordering subtlety.

The same cleanup touches sibling code. In Interface, `sdata` becomes a single declaration initialised to null. The unused `unit_cnt` clamp in the unit list page goes away because nothing reads it. No new test is needed. The check is that damage numbers still appear at the same screen position and fade as before.